The serial programmer class waits a fixed time after sending each command ("?", "verbose…", "OUT 1/0", "SETB", "GETB", "SETW", "GETW", "VERSION"), but these waits are bare numbers scattered through the methods. Some commands repeat the same value in several places, so tuning one command means hunting down every copy and risking missing one. I want each command's wait time defined once, under that command's name, with every send path using it. The timings themselves must stay exactly as they are now, since some were tuned by hand against the hardware.

Today every command method follows the same pattern: discard the input buffer, WriteLine the command text, call Thread.Sleep with a literal, then, except for SETW and the plain "verbose" toggle, read the reply. The literals are 10 after "?", 30 after each of "verbose", "verbose0" and "verbose1", 10 after both "OUT 1" and "OUT 0", 60 after SETB, 50 after GETB, 150 after SETW, 300 after GETW in the string-returning read, and 50 after VERSION. The value 30 for verbose appears four times, once of them inside the ping routine that switches verbose off after it sees "Combox". The numbers carry no meaning on their own, and nothing ties the four verbose waits together.

The problem is upkeep rather than behaviour. The SETB wait already carries a note that 50 was not enough, especially for address 11, which shows these values are tuned empirically. If the verbose timing ever needs to change, it has to be edited in four spots. Two unrelated commands that happen to share a value, like ping and OUT, would also be easy to mix up in a blind find-and-replace.

I want a per-command table, OTCommands, where each command (Ping, Verbose, Output, SetByte, GetByte, SetWord, GetWordAsString, Version) exposes a Delay, and every Sleep reads from it. I still need to confirm whether OTCommands already exists in the project and whether Delay is an int, so Thread.Sleep(int) is chosen and not the TimeSpan overload. One shared delay constant would not work, because the values range from 10 to 300 and the difference is deliberate. Passing the delay as a method argument would push the timing out to callers and spread it further. A config file would add loading and error paths for values that are really protocol facts. Grouping by command also gives a natural place for the command text later, though I am only moving delays now.

Grouping matters at the edges. "verbose", "verbose0" and "verbose1" all share Verbose.Delay, and that includes the call inside the ping routine. This matches the current code, where all four are 30. "OUT 1" and "OUT 0" both use Output.Delay at 10. Ping also waits 10, but it gets its own entry, so tuning output timing never changes the handshake. GETW gets an entry named for the string read, GetWordAsString at 300. If another GETW path exists elsewhere with a different wait, it should get its own entry rather than reuse this one. That still needs a look. The SETB comment about 50 not working stays next to the call, and ideally it is repeated beside the SetByte value of 60.

Nothing else in the methods changes. The reads, the 'o' acknowledgement checks, the SETB read-back fallback, the Accessible and IsVerboseOn updates, and the exception handling stay as they are. This is a pure lookup substitution, and each value must be copied exactly, with no rounding or "cleanup".

A test should pin every Delay value to the current number: Ping 10, Verbose 30, Output 10, SetByte 60, GetByte 50, SetWord 150, GetWordAsString 300, Version 50. That way an accidental edit to the table shows up in review as a test change. Actually checking the waits on the wire would need a fake port, which probably does not fit this class. Pinning the table is the useful guard.